The predicates that pick the session-history entry to stamp with an end time, and the category whose pole side wins, have "current" in their names. That reads wrongly at the finalize step, where the session being stamped has just ended. They should be named for what they match, and behave as they do now.

When a session finalizes, the engine applies the qualifying snapshot for `previous`. It then takes the last `sessionHistory` entry that `IsCurrentHistoryEntry` accepts, sets its `Ended` to `ProvisionalUpdates`, and calls `sessionFinalizedHandlers` with `previous`. For pole side, it uses the category `IsCurrentCategory` accepts, or else the first category whose `NormalizePoleSide(c.PolePos)` is non-empty. In the finalize path, "current" is misleading because the entry being stamped belongs to the session that has just ended. A reader could think the wrong run gets its end time.

I'll rename the two helpers to `IsMatchingSession` and `IsMatchingCategory` rather than add comments at each call site. The new names say what the helpers check, which is whether the item matches the session, wherever they are called. Their definitions probably sit in another partial of `TimingEngine` and need renaming there too, and I still need to find every other caller. Only the names should change, not the logic. Tests should pin two things: only the latest matching history entry gets `Ended`, while earlier runs of the same session keep theirs, and the matching category's pole side beats the first-stated fallback.